When the log folder is changed in the service settings, only part of the system picks up the new location. History for PostgreSQL and MySQL servers, and the service's own history store, keep writing to the old folder, so history goes missing from the place users look. Also, the new Slack options for including minor alerts and sending a summary are not saved when settings are applied.

The settings-save path writes LogFolder to the config and pushes it to UseageWcf.LogFolder. It then walks the service's ServerVmsList and updates the LogManager.LogFolder only for instances that are SqlServerVM. The other server view models derive from priteZaCommon.Vm.AbstractServerVm, which probably has its own LogManager now that LogManager actually writes history files and connectivity logs. Those instances are skipped, and so is the service-level _LogManager. I'll set _LogManager.LogFolder alongside UseageWcf. I'll also add an else-if branch for AbstractServerVm rather than widening the SqlServerVM check, because SqlServerVM may not share that base class. It's worth a look whether it does, since if so the first branch already covers it and ordering matters.

The Slack block saves channel, URL and user name but not the new SlackIncludeMinor and SlackSendSummary options. I'll store them with ToString(), like the other non-string values. These keys must exist in the shipped app.config, or Settings[...] returns null and the assignment throws. A test should change LogFolder through the service, then check that a history store reading the service's folder sees new Pg/MySQL samples there. It should also check that both Slack flags round-trip through the saved config.